In the SIGISS 2.04 plugin, converting an RPS batch (ConverteEnviarLoteRpsEnvio) has two defects. A tomador with a foreign address comes out with no address at all. A tomador with no contact makes the conversion throw. Both RPS shapes are normal in real batches, so one such RPS today breaks or empties the whole lot sent to the prefeitura. Foreign tomadores should carry their exterior address and country code. A missing contact should give an RPS with no contact, not an exception. The conversion test should cover both cases.

In the tomador conversion, the foreign branch builds a tcEnderecoExterior and sets its CodigoPais from the service's country code. It never assigns that object to destTomador.Item, so the exterior address is lost. The national branch builds a tcEndereco for the Brazilian case. The contact count then reads origTomador.Contato.Telefone and .Email directly, which throws a NullReferenceException whenever Contato is null. The fix is to attach endexterior to destTomador.Item in the foreign branch and to check for a null Contato before reading its fields. With a null Contato, qtdContato stays 0. I still need to confirm that qtdContato 0 leaves TomadorServico.Contato null rather than an empty contact with empty arrays. The test asserts null, so that path has to give null.

I am keeping the existing structure, with the count followed by building Items/ItemsElementName, and adding only the guard. A restructure would be larger than the bug needs. The country code is already trimmed from origServico.CodigoPais, so nothing changes there. I am not fully sure which condition selects the foreign branch. The test sets Uf to "EX" and CodigoPais to "1600" on the first RPS, which suggests a Uf of "EX" marks an abroad tomador. That needs a check against the condition.

I am extending the existing conversion test and renaming it to say it covers the exterior address. It should assert three things. The first RPS's TomadorServico.Item is a tcEnderecoExterior with CodigoPais "1600". After setting the second RPS's Contato to null and converting again, the converted contact is null. The serialized lot still validates against the schema.